The form code that loads EPUB books and reads them aloud through Azure speech is cluttered. It calls ToString() on values that are already strings, keeps temporary variables that are used once, has a stray double semicolon, and works out the read position in a roundabout way. The exception in the read-aloud handler has a name that looks like one of the form's own identifiers. This makes the code harder to follow and maintain. The goal is a cleanup with no change in behaviour: loading, highlighting, progress, bookmarks and character counting must all work exactly as they do now.

Several spots in the form do needless work. `dialog.FileName`, `azure_kod.Text`, `tartalom.Text` and `karakt_maradt.Text` are all strings, yet each is passed through `ToString()` before use. That happens in the book loader, in `g_olvas_Click` when building the `SpeechConfig` and splitting the text, in `karmaradt`, and in the two settings-saving handlers. After `RefreshSection("appSettings")` in the loader there is an empty statement. In the HTML-cleaning helper, `stringCleared` exists only to be passed to `rx.Replace`. In `g_olvas_Click`, `s_text` is declared early and assigned later only to be split, and `index1` is computed only to be assigned to `tartalom.SelectionStart`.

The most awkward line computes `olvasott_karak` as `tartalom.Text.Substring(0, tartalom.SelectionStart).Length + mondatok[i].Length`. Taking a substring of length SelectionStart and reading its length just gives SelectionStart back. The only extra effect is a throw if SelectionStart exceeds the text length, and a TextBox keeps SelectionStart within the text, so that cannot happen here. Using `tartalom.SelectionStart + mondatok[i].Length` gives the same value without allocating a copy of the text before the caret on every sentence. For a long book read sentence by sentence, that copy grows with each step, so removing it is also a small real gain.

For the highlight, I assign the `Take(i).Sum(m => m.Length + 1)` expression straight to SelectionStart and keep the existing Hungarian comment on that line. I deliberately keep reading SelectionStart back afterward, not the computed sum. The old code also derived `olvasott_karak` from SelectionStart after the assignment, so any clamping the control applies is treated the same as before. Keeping a local and reusing it would be a slightly different program in that corner. The goal here is strictly behaviour-preserving, and the cap against `char_szama` still follows unchanged.

The catch variable `olvasd` reads like a verb tied to the read action and invites confusion with handler or control names. I rename it to `ex` to match the loader's catch block, which is in a different method, so there is no clash. Inside `g_olvas_Click`, a local or lambda parameter named `ex` declared in the catch block or in a scope enclosing it would conflict with the catch variable. The compiler would flag that, so a build is enough to confirm it. The `MessageBox.Show` text stays identical apart from using the renamed variable.

Nothing else in the project needs to change. These are local simplifications inside single methods, with no signature or field changes. The comments about the split on '.', the caret-based start piece, and charging before speaking stay as they are, because the logic they describe does not change. `karmaradt` keeps the same arithmetic and message. Only its parse input loses the redundant conversion.

Since this form is WinForms code bound to controls and a live speech service, automated coverage is probably thin. Whatever check exists should pin down two things. First, for a text with repeated sentences, each piece is highlighted at its own offset, so the sum of earlier lengths plus one period each. Second, `olvasott_karak` equals that offset plus the piece length and is still capped at `char_szama` for the progress bar. A quick manual run is also worthwhile: load a book, read a few sentences, check the progress bar and the saved bookmark, and confirm the counter label changes the same way as before.